The invincible-spell score recorded in the end-of-game summary doesn't include the level multiplier, while the regular score does. Each empty hit during the spell adds 30,000 to the summary. On level 1 the in-game score is scaled by 1.5. The summary's invincible bonus should show the same scaled amount, so the two numbers agree.

In the game controllers (GameC, GameE, GameP), the Comparasion.Empty case adds 30000 to the running score add. It then adds that unscaled value to currentRecords.invincibleScore. The score the player sees is scaled by a multiplier (called `factor` in GameE). The record isn't scaled, so the summary's bonus is too small. I'll scale each accumulation by the same multiplier and round to an int. I scale at accumulation time rather than once at summary time, because the multiplier could probably differ per hit, and only the hit site knows it. All three controllers need the same fix, since they share this pattern.

The test plays pattern mode once. It checks that exactly one transform happened (TransformSuper == 1) and that InvincibleCrashed is positive. It then expects 45000 times the hit count to appear in the rendered glyphs. The formatting uses the `{0:#,#,#;#,#;0}` pattern and reverses the characters, probably to match how glyphs read back. Rounding matters: 1.5 × 30000 is exact, but other multipliers may not be.